In TftpClient, the fields `result` and `request` have vague names that hide what they hold: the fetched file bytes and the id of the most recent request. Rename them so the class's staleness and handoff logic reads clearly. Behaviour must not change.

TftpClient starts each fetch under `_lock`. It clears `done`, nulls `result`, and takes `current = ++request`. The worker thread then only publishes `op.Content` and sets `done` when `current == request`, so a newer request wins and stale completions are ignored. The method that hands the bytes over returns `result` and clears it under the same lock. The logic works, but `result` sounds like a success flag or status when it is really the downloaded payload. `request` sounds like a request object, not a counter that marks the latest one. I rename them to `content`, which matches `op.Content`, and to `latestRequest`, which makes the staleness comparison read like what it checks.

This is a rename only. The locking, the ordering, and the null-on-failure rule stay the same. I also update the comment about a failed fetch leaving the field null, so it doesn't point at a name that no longer exists. Both fields are private, so nothing outside the class needs to change. If tests exist, they should still pass: superseded requests never publish, and a read clears the content.